A couple of parameter bindings in the ADC helper spell out casts to IDeviceParameter that add nothing: the values passed are already usable as device parameters. The casts make the binding calls noisier to read and give the impression that a conversion is happening. Tidy these calls so they read plainly, with binding behaviour left exactly as it is.

At present the forward binding from chipAppMode to the read-only full-bandwidth radio parameter, and the CreateBinding<int> call between jtx_l_cfg and jesd_l_adc, both cast their argument to IDeviceParameter. The full-bandwidth lambda maps app mode 0 to true and any other mode to false. That mapping and the generic type on the jesd binding stay untouched. The casts are probably redundant, because chipAppMode and jesd_l_adc are presumably already typed as IDeviceParameter or something that converts to it implicitly. I will confirm their declarations before dropping the casts. If one of them is a concrete type, I also need to check that no overload of CreateForwardBinding or CreateBinding would now be chosen in place of the IDeviceParameter one. Otherwise the behaviour would shift without anyone noticing.

A related cleanup in the controller removes a redundant (UInt64) on the 0xFE literal in the FSx4 mode word selection. The ternary still yields UInt64 because the other branch keeps its cast, and both the 0xFE and 0xFD values stay the same. For tests, mode 0 should still show full-bandwidth as on and a nonzero mode as off, and the L parameter should still track jtx_l_cfg.